Several transaction programs declare and assign fields whose values nothing ever reads, namely nKeyPressed, hasData and, in some programs, returnInSub. They make the code harder to read and review, and they hide what the program really depends on. They should be cleaned out without any change in behaviour.

In this program nKeyPressed is set to 1 at the top of btn_enter. In getByPrimaryKey, hasData is reset to 0 before the grid load and set to 1 on each pass of the while loop over RcdFound492. As far as I can tell, neither field drives a condition or output here. Both are protected, though, so before deleting them I still need to check that no partial class part or subclass reads them. I am removing the fields instead of starting to use them because the code never uses the flags for any decision. Wiring them up would add behaviour that nobody asked for.

The same cleanup applies to the sibling programs. Where hasData is part of a shared multi-field declaration, I will only remove it after confirming that other code in that class does not still use it. In several of those programs I will also drop the returnInSub assignments made before cleanup(). For tests, the build must still succeed. Record lookup, grid filling and the btn_enter paths must behave as they did before.